Turning in a completed quest grants only its XP. Quests carry a coin reward, and the town mayor's new kill quests set one that grows with the town's threat level, but the hero never receives that coin. Turning in a quest should pay out both XP and coin.

Today the turn-in branch checks whether the giver's state is QGS_QuestComplete. If it is, it calls dungeonMans.AwardXP with iXPAward, marks bQuestCompleted, and then runs the giver-side bookkeeping. Nothing reads iCoinAward at that point. The mayor's CreateQuestForTown sets it to 500 times the threat level, so the reward the quest promises never arrives. The fix is to call dungeonMans.ChangeMoney(questInDialog.iCoinAward) next to the XP award and to update the comment so it says both are paid.

I'm paying through ChangeMoney directly rather than TransactionBetween. The inn now uses TransactionBetween to charge the hero, but that is an affordability-checked payment by the hero. A reward is a plain credit, so no check is needed. The payout has to happen before the dmTownsmans cast that the comment warns can throw, so the coin still lands whatever kind of actor opened the dialog. A quest with zero iCoinAward adds nothing, which is fine. A test should turn in a completed mayor quest and assert that the hero's money rises by exactly iCoinAward and XP by iXPAward.